Skip and auto mode outlive what they are meant to cover. Once a voice finishes or another voice is started, skip or auto should be off, so the new voice plays from its first line. A tap on the option button while skip or auto is running should just end that mode, leaving the text where it is and not opening the option menu.

Right now scenarioStop sets buttonEnabled to false and stops the display coroutine, but it leaves the skip and auto state alone. So when a voice ends or a new one is started, skip keeps going and the new voice can be rushed past its first line. I want scenarioStop to call skipStop and autoStop as well. Separately, the coroutine that waits one second and then calls mainButton does so whether or not auto is still set. So after auto is switched off it probably advances the text once more. That call should only run while auto is still true.

For the option button, optionSetup currently goes straight into its backCount and displayCount logic. I would rather not add a separate cancel control. If skip or auto is active, optionSetup should stop both and return early. The test should check several things. Starting voice 1 during a skip shows its first line. The option button's scale stays at 1. Auto advances one line and then stays put after optionSetup. optionCount remains 0.